The record search and the two inventory-entry routines report success when they shouldn't. Searching for a taşınır code such as "150" counts a row for "150.01" as found, so the wrong record gets worked on. When a step throws (for example, no page is loaded), the error is swallowed and the found/finished flags keep their earlier or initial true values. Unit and warehouse names containing characters like +, %, ( or { are mangled when typed into the page. Only an exact code match should count as found, any failed step should report failure, and names should be typed exactly as stored.

KayıtAra walks the table, copies a code cell into FrmMain.AVeri.BulunanTasinirKod, and then sets FrmMain.gd.KayitBulundu with IndexOf(tasinirkod) > -1. That is a substring test, so "150" matches "150.01", and a parent code matches its children. The old comment also notes that when no cell matched, BulunanTasinirKod keeps whatever the previous call left there. Every step sits inside a try whose catch is empty. If the document is missing or a lookup throws, KayitBulundu is never written and keeps its earlier value.

For the match, I am replacing the substring test with plain equality against tasinirkod. Then "150.01.02" is no longer a hit for "150.01", and a stale value from an unrelated earlier search no longer passes just because it contains the searched text. If the earlier search was for the same code, though, that stale value would still be equal. So I still need to check where BulunanTasinirKod is cleared before the loop and make sure a search that finds no code cell cannot inherit a hit. I am not trimming or normalising the strings here. Whether the cell text needs trimming before the comparison is worth checking against the copy step, because with equality a trailing space would now cause a miss.

EnvanterAktar and EnvanterAktar2 begin by setting KayitBittimi to true and only clear it in certain branches, so an exception thrown before those branches leaves the caller believing the entry completed. The smallest honest fix is to have each catch record failure: KayitBulundu = false in KayıtAra, and KayitBittimi = false in both entry routines. I am keeping the catches rather than letting exceptions escape. The callers probably drive a loop over many records and rely on the flags, and letting exceptions propagate would change that contract much more broadly. I am also updating the comment in EnvanterAktar, because "an exception leaves it true" stops being true.

The typing problem comes from SendKeys.Send. It reads + ^ % ~ ( ) { } [ ] as modifiers, grouping or key names, so a unit like "m(2)" or a warehouse name with a plus sign is sent as something else, or throws. I am adding a small private helper that wraps each of those characters in braces. SendKeys then sends it literally. I am doing it as a single Regex.Replace with a character class, not as a chain of string.Replace calls. With a chain, escaping "{" first would produce braces that a later "}" pass escapes again. A single pass never revisits its own output. Pasting through the clipboard or writing the value into the DOM would avoid SendKeys entirely, but that changes the click-and-type flow these routines rely on, and the site's field behaviour is unknown to me. The helper is applied to OlcuBirim and AmbarAd in both routines, after Trim. Any other SendKeys.Send call with free text probably needs the same treatment and is worth a look.

One oddity stays as it is: the else branches at the end of both entry routines set KayitBulundu rather than KayitBittimi. That should be looked at separately rather than folded into this change.

A test should construct FrmBrowser2 with no page loaded, so every step fails on the missing document. It presets KayitBulundu to true, calls KayıtAra("150.01"), and asserts the flag is false. It then calls EnvanterAktar and EnvanterAktar2 and asserts that KayitBittimi is false after each. That pins down the behaviour of the catch blocks. The exact-match rule and the escaping helper would need a loaded table and a private-method seam to test directly.